Every run of the multilang example writes its host data into a fresh temp folder with a random GUID in its name. These folders are never cleaned up, so they pile up in the temp directory over time. The example should reuse one known data folder and start each run with it empty.

Right now the example sets HostData.Folder to the temp path joined with "multilang-example-" plus a new GUID. That gives every run its own isolated data folder. Nothing deletes these folders afterwards, so old runs stay behind in temp. I want a fixed folder, "multilang-example", that gets deleted recursively at startup if it exists. That keeps runs isolated from each other, because each one still starts clean, and there is only ever one folder on disk. The alternative is deleting the GUID folder at the end of the run. That cleanup would be skipped whenever the run crashes, and it would also delete the output someone may want to inspect afterwards.

The tests' TestHost moves to the same pattern with its own "multilang-tests" folder, exposed as TestHost.Folder. The log test's scratch folder also moves under it, so that gets cleaned too. One edge case: if two runs overlap, they now share the folder, and the second run's startup wipes the first run's data. That is probably acceptable for an example. Another: Directory.Delete can throw if a file in the folder is still locked. For tests, the thing to pin down is that each run starts with an empty folder at the fixed path.